When a SQL job step has never run, its run time is empty, and the view model shows a shifted, odd timestamp instead of plainly marking it as "no run". An empty run time should stay empty, so the UI can recognise and show never-run steps correctly.

The view model's constructor copies j.RunDateTime and always calls ToUniversalTime on it. When the source has no run recorded, the value is DateTime.MinValue. Converting that to UTC depends on the machine's time zone and the value's Kind. A local time ahead of UTC gets clamped back to MinValue. One behind UTC moves forward by the offset. In the second case it no longer equals DateTime.MinValue, so any later check for "never ran" that compares against MinValue, or a formatter that treats MinValue as blank, probably breaks on some servers.

The fix I want is narrow: keep MinValue as it is and convert only real timestamps. I'd rather not switch RunDateTime to a nullable type here, because that would ripple into every consumer of the property and the other models. A test should pin down that MinValue input still yields MinValue under a non-UTC zone, and that a normal timestamp is still converted to UTC.